Signed 8-bit device parameters are handled wrongly: negative values show as large positive numbers when read, and writing a value corrupts it or fails. Date/time parameters also don't read correctly through the normal parameter read. Both should round-trip the real values.

When the read path converts raw bytes to text, "s08" falls through to the "u08" case, so data[0] is shown unsigned and 0xFF comes out as 255 instead of -1. The write path is worse. Convert.ToChar on the string only accepts a single character, so "-5" throws. A one-digit value like "5" becomes the character code 0x35, and BitConverter.GetBytes on a char gives two bytes instead of one. I'm giving "s08" its own cases. Reading casts data[0] to sbyte. Writing parses with Convert.ToSByte and stores the result as one byte in bytes[0], which matches how "u08" fills the buffer it already has.

The parameter read always fetches AdUtils.GetTypeSize bytes and decodes them generically. That doesn't fit "datetime", so I check the type first and hand off to FunctionReadDateTime. I still need to look at how that routine reads and formats its value. Tests should cover s08 values of -1, -128 and 127 in both directions, reading 0x80 as "-128", and an out-of-range value such as "200", which now throws an OverflowException. They should also confirm that a datetime parameter goes through the dedicated read.